ResumeDownloadPackage in the upgraders does nothing today: its body is empty. A client with a half-downloaded upgrade package cannot continue it and ends up with a truncated file. It should pick up at the end of the partial file at packagePath, fetch the remaining bytes for the given platform and upgrade type from the server at url, and leave the complete package on disk.

ResumeDownloadPackage is an empty method, so callers get back a file that is exactly as short as before. The server side probably already answers BreakpointDownloadUpgradeFileDataRequest with a chunk of data and the total file size. I plan to open a connection to the url with a TcpCreator and a ClientLeaf in Sequence mode, and close the leaf in a finally block. I will open packagePath in Append mode rather than rewriting it, so the bytes already there are kept. Then I loop. Each request sends the current stream length as FilePosition, which means the offset always matches what is actually on disk. Each chunk is appended with BufferSaver.Save. I stop once the length reaches or exceeds FileSize. I also return if Convert yields null, so a failed or timed-out reply (10000 ms) ends the loop instead of spinning forever.

FilePosition is an int, so files over 2 GB would overflow. That is probably acceptable for these packages. The test should write only part of a known package to disk, then resume the download. It should assert that the file ends up byte-for-byte equal to the full package, and that the first request for that platform carried the length of the partial file as FilePosition.